The college-level class roster page under the scheduling menu (reached from the left menu at ma=12) has no automated coverage. A college administrator uses it to pick a college, term, course and class and see who is enrolled. Today nothing checks that the page lists the right students with their college, selection details, deferred-exam flag and highlighting, or that its export and print links still work. I want a test that pins this behaviour down, including the case of a visiting (进修) student, so later changes to the page or its queries don't silently break the roster.

The page cascades through four postbacks: CollegeList, then TermList, then CourseList, then the class dropdown drobj. Only after the class is chosen does it fill lblCourseName, the record count and the grid. It also has two link buttons. lnkToExcel writes a roster file and opens it with window.open. Linkbutton1 opens skmdsearchprint.aspx with the class id. The test has to drive the same sequence a user would. The class id is an identity value, so I read it from the rendered option whose text is the class name, and I don't hard-code it.

For data I seed a college (py_xs) and one class of one course for term 1 (py_kkbj). I add two enrolments in py_kkbj_xkjg. The first is a regular student in xj, with qfbj set, a training-plan row in py_pyjh and a py_cxxsjl row with bz '6'. The second is a visiting student who only exists in xj_jxsjbxx. This covers the two different source tables the roster seems to draw from.

The assertions pin the observable output. The course label and "(共:2条记录)" are checked. The regular student's row shows the college's name, the class, the course, "是", the date formatted as 2026/09/03, and "缓考". A red style appears somewhere in the grid, probably for that flagged student. The visiting student's row shows the raw college code QB1 rather than a name. That is current behaviour, which I record as-is without judging it. I also assert the left-menu link so the entry point stays wired. The exact cell sequences are strict, so a column reorder will fail the test. That is intended.

Cleanup only deletes py_kkbj rows for course QBK. I need to check whether that clears the enrolment rows and whether leftover rows in py_xs, xj, xj_jxsjbxx, py_pyjh and py_cxxsjl could collide with other tests. The QB-prefixed codes are chosen to be unlikely to clash. No production code needs to change; this is a coverage-only addition alongside the other scheduling tests in the class.